When a client sends back an employee to be saved, his monthly auto-credit is not handled as it is when the employee is loaded inside the same call. This object is a plain one whose vacation and balance collections are not loaded. If a new hire's start date is corrected, his existing auto-credit should move to the new start. Today the old credit does not seem to be found, so a second credit and a second balance row for the same vacation type are probably written. The same should hold when the monthly auto-credit job is given an employee read by another call.

The monthly auto-credit removal loops over the vacation types with MonthlyAutoCredit set. It looks for the stored credit in Employee.EmployeeVacations by pay month and vacation type code, and removes it from that collection. The balance step works the same way. GetCalculatedVacationCurrentBalance is followed by a search of pmEmployee.EmployeeVacationBalances for the first row of the type, and if none is found a new row is added to the collection. Both steps assume the employee's collections hold what is stored. That holds only when the employee was loaded through the same service's context.

A client works differently. It reads the employee in one call and sends him back in another, as a plain object with no proxy and no lazy loading. His collections are empty. The removal then finds nothing, so the old credit stays and a new one is inserted next to it. The balance search also finds nothing, so a duplicate balance row is probably added. The existing monthly test hid this. It read the employee with the same service that ran the calculation, so the collections were tracked and loaded.

For the removal, I query the stored vacations with GetEmployeeVacations, keyed by the employee's cluster, property and number. I remove the match through DataContext.Set(Of EmployeeVacation) rather than through the employee's collection. The other option is to attach the incoming employee and explicitly load his collections. That would make the removal depend on the object's tracking state again, and removing from a navigation collection does not reliably delete the row. For the balance, the code already searches and appends to pmEmployee.EmployeeVacationBalances, and appending there is how the new row gets inserted. So the smallest fit is to load the stored balances with GetEmployeeVacationBalances(...).ToList() just before the search. If the employee is tracked by the context, that load probably fills his collection. I still need to check that the employee passed in is attached to the service's context at that point, or the loaded rows will not show up in his collection.

Removals still reach the database only through the SaveChanges that follows the loop. At most one record per auto-credit type is removed, as before. An employee with no stored credit for the month should simply get nothing removed. I also need to confirm that UpdateEmployee reaches both of these paths when StartDate changes.

The tests should cover both ways the employee can arrive. I change the existing monthly test so a separate Reader service supplies both the employee and the payroll month, and a fresh service runs CalculateEmployeeMonthlyAutoCreditByPayMonth on each of the two runs. It should still end with a single credit. A new test seeds an "AN" type with AutoCredit and a zero-years entitlement of 14 days, then inserts a hire. It reads him back AsNoTracking with proxy creation off, moves StartDate from 1/1/2024 to 1/8/2024, and calls UpdateEmployee. It should find exactly one EmployeeVacation, carrying the new start date, and exactly one EmployeeVacationBalance for "AN".